Several modules fail to compile because they call grid members such as rows, cols, get_TextMatrix, set_TextMatrix, AddItem, RemoveItem and Clear directly on controls looked up by name from frmmain.Controls. Examples are "form26ASgrid" and "rulesGrid" in the AIS import routine, plus "msfgImport", "msfgOthersDownload" and "MsfgEfilingDetails" elsewhere. The lookup returns a plain control type that has none of these members. The project needs to build again. The AIS import, rule matching and filtering logic must behave exactly as before, because users rely on these imports to fill category data.

The AIS routine fetches its grids by name several times. It loops over frmmain.Controls.Item("form26ASgrid") to find the "downloadDate" row, and for the AIS_SELFASSESMNT_TAX task it also looks for the "Financial Year" label and takes the year from the next row. It then sets "rulesGrid" to 10 columns and matches each staging row in MsfgInter(e) against rule keys in column 6. A key containing ":" matches by substring and builds colon-joined lists in columns 8 and 9. A key without ":" matches exactly and overwrites those columns. A later loop reads those lists back to drive the category import. Every one of these calls except the colon-joined append, which goes through a CType block, sits directly on the result of Controls.Item.

The build fails because Controls.Item is typed as a general control, and that type has no rows, cols or TextMatrix accessors. Late binding only happens when the expression's static type is Object. Calling an unknown member on a typed Control is a compile error, even though the object at runtime is a grid that has those members. The same pattern appears in the ModFilter code, the GSTR 4A export loop, and the staging copy into "rulesGrid" in another part of modFunction4.

The code already offers a typed fix. One branch uses With CType(frmmain.Controls.Item("rulesGrid"), AxwingridCAERPV1.Axwingrid), and the staging copy casts into Iltemp the same way. I could cast every access to that grid type. I don't want to do that across the board. I would have to confirm the concrete type of each named control, and msfgImport, msfgOthersDownload, MsfgEfilingDetails and the grid behind msfGridNamecopy4 may well not all be the same class. A wrong CType throws at runtime where the call used to work. Wrapping each lookup in CObj keeps the calls as they are written, late-bound against whatever grid is actually there. It needs no type knowledge and is the same mechanical edit in every file. The existing CType blocks can stay as they are.

Some edge cases need care. Late binding resolves members at runtime without regard to case, so the lowercase rows and cols still reach the grid's Rows and Cols. The same holds for mixed TextMatrix and get_TextMatrix usage. Assignments like .cols = 10 and the Trim(...) string assigned to cols in the staging code go through late-bound property set and are converted at runtime, as before. This only works while Option Strict stays Off in these files, so I need to check that setting. The cost is that a misspelled member now fails at runtime and not at compile time. Where a grid type is certain, a later cast could tighten that.

Beyond this module, the same wrapping is needed at every site that reaches a grid member through Controls(...) or Controls.Item(...). That covers ModFilter's import-field and e-filing filtering and the GSTR 4A loop. Calls that pass the control as an argument, such as append_data_to_grd_ais or the assignments to form26as and rsdest, need no change, because they don't touch grid members on the Control-typed expression. I still need to search the project for any remaining uncast uses.

For testing, the first bar is a clean build. After that, I want an AIS import run where a colon-keyed rule collects several data rows into colon-joined columns 8 and 9. I also want to check that an exact-key rule overwrites those columns and that the self-assessment path picks up the financial year from the row after the label. Finally, the ModFilter import should still move OTHERMAILDOWNLOADS rows and leave only IMPORT rows in msfgImport.